The connection info panel of the FS2 Lorsatro device shows wrong captions after a language refresh. When a caption has no usable translation, or is being auto-generated, the label ends up showing the lookup key, such as "clsLorsatroDevice.ucConnectionInfo.txtBusyCaption", or whatever placeholder the lookup leaves behind, instead of keeping its text. Each caption (busy, connected, disconnected, frequency, device, idle, not ready, ready, time) should change only when a real word is found for it. In every other case it should keep its current text. Users should never see internal keys in the panel.

Today RefreshLanguage calls cLanguage.GetWord once per caption and passes the label's Text property as the ByRef value. It ignores the Boolean result. In VB a property passed ByRef is copied in and then copied back out after the call. So whatever GetWord leaves in the value lands in the label, and that happens whether the lookup succeeded or not.

That used to hide behind GetWord's own rules, and those rules are changing. In the word items, GetWord now falls back from the translation to the suggestion and then to English. When all three are empty it returns False. When AutoGenerateIfNotAvailable is True and the key is missing, the language tests expect False with the value set to the key itself. That holds even on the second call for the same key, which used to return True. So with auto-generation on, which is how this method is often called, a False result can still write text back. The write-back would push the key string straight into txtBusyCaption and the other labels. This is exactly the symptom, and it comes from the unconditional copy-back, not from the lookup.

My fix is to stop handing the property to GetWord at all. I look each key up into a local string, Word, and assign it to the label's Text only when GetWord returns True. A False result then leaves the caption untouched. Since a True result now means a non-empty translation, suggestion or English text exists, the label never goes blank. I could instead compare the returned value against the key, or check it for emptiness after the call. But that would copy GetWord's rules into this class, and those rules just changed. The return value is the contract, so I rely on it.

One edge case is reusing Word across the nine lookups. That is fine because the value is read only in the branch where GetWord has just returned True and set it. Any leftover from a failed earlier lookup is never assigned. Word also starts as Nothing instead of the current caption. If GetWord uses the incoming value as a seed when it auto-generates an entry, new entries would probably lose the designer text as their English source. The test expecting the key as the value after auto-generation suggests the incoming value is not used that way, but I still need to check clsLanguage2011.GetWord before relying on it. The outer guard, cLanguage IsNot Nothing And _InfoPanel IsNot Nothing, stays as it is.

Other device classes and forms probably have the same pattern, with a Text property passed ByRef to GetWord and the result thrown away. They would show the same key leak and should get the same treatment. I'll search for GetWord calls that pass a .Text. This class shares its key prefix "clsLorsatroDevice.ucConnectionInfo" with the other Lorsatro device, so that one is the first place to look.

A test should pin down that a caption keeps its text when GetWord returns False, both for a missing key with auto-generation and for a row whose translation, suggestion and English are all empty. It should also check that the caption takes the English text when only English is filled. The language-level behaviour is covered by the language tests. What matters here is that a False result never reaches the label.